The showBark calls in the chapter 5 side-quest trigger scripts no longer fit the current showBark signature. The trail barks (12340, 12353) and the other bark calls must build and play as before: 2-second delay, high priority, not forced, not play-once.

Today the start box calls Script.showBark with named arguments: speechDelay: 2, forceBark:false, playOnce:false and priority High. The signature has probably changed. Other scripts drop the U suffix from bark IDs, which suggests the ID is no longer unsigned. The parameter names may have changed too. If speechDelay no longer exists as a name, the named call fails to build. Other call sites pass the delay as the third positional argument, followed by forceBark and playOnce. So I pass 2 positionally and leave the name out. I drop forceBark and playOnce on the assumption that their defaults are false. I still need to check those defaults and that priority keeps its name, or behaviour changes quietly.

The same rewrite applies to the trail-clue box, the Sura camp box, the renegade Sura actor and fractura. The Sura camp box sums showBark return values as lengths, so the return type must stay numeric. A test should confirm these scripts build. It should also confirm that entering the box at quest state 2 plays 12340 or 12353 once, still guarded by m_trailBark, with the same delay and priority.